Only some callers record setting writes in the settings migration log today, and each does so with its own copy of the same code. Any value written to the XML settings store with a non-empty section should be appended to that log while logging is on. Then exported migration files capture every change, whichever class makes it.

Right now `SaveValue` in XmlSettingsStore writes the value but never touches `_logBuffer`. SettingsImporter has its own `AppendLogEntry`, and AppConfig has `通知初期化`, which does the same work. Both skip the entry when logging is off or the head is blank. Both build a line from group, key, cols and value joined by `FieldDelimiter`, encrypt it with `ConfigSerializer.EncryptString128Bit`, and prefix it with the head padded by `_helper.bkz` to `MaxLength`. I plan to keep a single copy of that routine in the store and call it at the top of `SaveValue`, before `半角変換` normalises key and cols. That way the log gets the arguments exactly as passed, which is what the AppConfig doc comment describes. The subclass copies then go away, and AppConfig calls the shared routine by name. I expect both subclasses inherit from the store, but I still need to confirm that.

`SettingsImporter.WriteSettingValue` says it appends the log entry and then writes. If it already logs and then calls `SaveValue`, each write would now be logged twice, so I need to check that method. A test should show three things. With logging on and a non-empty section, one write adds exactly one line. An empty or blank section adds nothing. When logging is off, the buffer stays unchanged.